MissionManage closes certain screens by passing bare numbers such as 92 and 93 to CloseGameUI. That makes it hard to tell which screens are being closed, or to check the calls when IDs move. These calls should name the screens they close and behave exactly as before.

In MissionManage there are three calls that close screens by a bare number. One is CloseGameUI(92) in the dungeon-select path, next to the UI_MENU_LIST close. The other two are in the guild-story field entry: CloseGameUI(92) and CloseGameUI(93), around ResetUIAniamtion and ClearMainMode. Only the guild-hall comment gives any hint of what 93 is. The same cleanup is happening in the battle and net code, so I'll use the named IDs from UIFactory.UIID: Top for 92 and GuildTop for 93. I'm keeping the existing (int)UI_NUM calls as they are.

The risk is a wrong mapping that closes a different screen. I still need to confirm that UIFactory.UIID.Top equals 92 and GuildTop equals 93. I also need to check that CloseGameUI accepts that type, either through an overload or a conversion. A test should check that both values match the old integers. It should also check that entering the guild story still closes the top bar and the guild hall before the city loads.